The level-complete screen code has stray double semicolons after some statements. One is where the first star and its shadow get their positions, and another is in the newer level-complete script that shows the first star. These empty statements compile, but they are noise and look like mistakes. The code should read cleanly with no change in behavior.

In LevelComplete, the block that places the result UI sets star_1 to (0.35, 0.62, 10) and star_Shdw1 to (0.35, 0.62, 5). Each of those statements ends with an extra semicolon. In LevelcompleteNew, the branch for PlayerPrefs "Time" at or below 5 calls star_1.gameObject.SetActive(true) and also ends with an extra semicolon. C# reads each extra one as an empty statement, so nothing runs differently. The problem is purely readability, and a reviewer could take them for a sign of code that was deleted by accident.

The fix is to drop the trailing semicolon and leave every value and call as it is. I keep the positions, z-depths and SetActive flags exactly the same and don't reformat the nearby lines, so the change stays easy to verify. No test is really needed beyond confirming the scripts still compile. A quick look at the level-complete screen should show the stars in the same places as before.